The Monitors list currently groups the merchant's devices by model. Users want the devices grouped by the group tag they assign, such as a room or location, so they can find devices by where they sit instead of by hardware type.

Today MonitorsViewModel builds DevicesStatus in a fixed order. It filters _devices by the search text against Alias, DeviceSerial and DeviceModel. It orders by Alias. It groups on DeviceModel, falling back to an empty string when that is null. It then orders the groups by key. So the section headers are model names. The fix is to change only the grouping key to the device's Group property, keeping the same null-to-empty fallback so untagged devices still land together in a blank-keyed group, which sorts first under the default comparer. The filter stays as it is, so the search still matches on model even though the model no longer drives the headers. The class summary comment needs updating to say the devices are grouped by their group tag.

A test should open Monitors and pin the grouped output, with group keys in order and serials under each. It should then search, check that the groups narrow, and refresh after a cloud change. The refresh should keep the search applied. The test should also tap a row by its group and item index and check that the right device detail opens. Other code that looks up a device's group, such as tests that find a group index by alias, probably keeps working, but that needs a look.